Asset lookups on Globals.Scene go through a confusing mix of near-duplicate methods. Examples are getItem, getItemInCommonBundle, getResource, findResource, LoadAsset, loadAsset, load, and even one called b. Callers should use one consistent, clearly named lookup per case, so the scene asset API is readable and maintainable.

In this file, the sprite lookup picks between Globals.Scene.getItemInCommonBundle and Globals.Scene.getItem based on isCommon. Both return a CachedAsset<Sprite>, which is then checked for null and for a null Asset(). The scene API is being collapsed to a small set of clearly named methods, so I am mapping the common-bundle path to GetOrLoadCommon and the plain lookup to TryGetAsset. The isCommon branch and the null checks that follow keep their current shape, since both calls still hand back a CachedAsset.

The `using ni.io;` directive is probably no longer needed here once the old calls are gone, so I am dropping it. The project still needs a compile to confirm nothing else in the file depended on it. The same rename has to happen at every other call site, including getResource().get(), findResource, LoadAsset/loadAsset, load and b, and sound playback moves to TryPlaySound. A test should pin down that common and non-common sprites still resolve, and that a missing path still falls through the null check rather than throwing.